Calling DeleteChild(null) on domain objects is meant to clear every child, but it stops after the first member. On the diagnostic element class, for example, only ShortNameFragments is cleared, and LongName, Desc, AdminData, Introduction, Annotations, DataElements and SubElements remain. Callers that reset an object this way end up with stale children. A null argument should clear all members, and deleting one specific child should still stop once it is found.

Each DeleteChild checks its members one at a time, using the form "objectToBeDeleted == null || <member matches>". With null the first condition is always true, so the first block runs, clears that member and hits an unconditional return. The null branch in every later test can never be reached. The intent is clearly that null means "clear everything". The early return only makes sense for a specific object, since that object sits in at most one place and there is no need to keep searching.

I keep the existing structure and make each return conditional on objectToBeDeleted being non-null. I considered pulling the null case out into a separate clear-all block, but that would duplicate every member list and could drift out of step with it. The same pattern appears in many generated-looking classes. Some of them chain the checks with else/else-if, and those need the else removed so the later checks also run on null. For collection members, DeleteChild(null) is passed on to the collection, which probably empties it; that needs a check. Tests should cover two cases. With null, every scalar member ends up null and every collection ends up empty. With a specific child, only that member is cleared and the rest stay unchanged.